Total play time is recorded inaccurately. Each update keeps only whole seconds and throws away the leftover fraction, so frequent updates under a second apart add nothing, and irregular ones lose time. The stored play time should reflect the real time played.

Right now the update method reads `TimeManager.GetElapsedRealtime()` and works out the milliseconds since `loadTimestamp`. It divides by 1000.0 and truncates to an int before adding to `TotalPlayTime`. Then it resets `loadTimestamp` to now. That reset throws the fractional part away every time. If calls come every 1.5 s, each one adds 1 s. If calls come under 1 s apart, nothing is ever added. I could switch to a float accumulator or round instead of truncating, but rounding still drifts and a new field is more state. The cheaper fix is to carry the remainder forward. I compute the whole seconds with integer division, add those, and move `loadTimestamp` forward by exactly that many seconds times 1000, not all the way to now.

When under a second has passed, the timestamp stays put, so the time keeps building until it reaches a full second. The pause path and whatever resets `loadTimestamp` on resume probably still need a look. If pause resets the timestamp, the leftover fraction is dropped there, which is fine. A test should run repeated updates 400 ms apart and check that the total grows by one second per full second of elapsed time, and that 1.5 s intervals add 3 s over two calls.